The main menu class has two private animation fields whose names are misspelled: "scaleAnimaition" and "invScaleAnimaition". The typo makes the code harder to read and to search, and it invites the same mistake to spread into new code. I want these fields to be spelled correctly throughout the class. Behaviour must not change: the menu's in and out animations and the pivot setter should work exactly as they do now.

In MainMenu, two ScaleAroundPivotAnimation fields hold the zoom used on activation and the inverse zoom used on deactivation. Awake builds them, and each is combined with an AlphaAnimation into inAnim and outAnim. A pivot setter writes the same value into both fields' Pivot, guarded by a null check on the first field. Both names contain the misspelling "Animaition", and that is the only problem. The logic is fine.

Both fields are private, so a plain rename inside the class is enough. The places that use them are the declarations, the null check and pivot assignment in the setter, the two object initializers in Awake, and the two additions that build inAnim and outAnim. I'll change every occurrence together so the class still compiles. Any serialized data should be unaffected, since private non-attributed fields are probably not serialized by the engine, but I should confirm no SerializeField attribute or reflection lookup refers to the old names. I'll leave the public members, such as StartupAnim and AnimalSelectList, untouched, because renaming those could break other code or scene references. I'm also not changing the durations, easing or scale values.

No new test is really needed. A build check is the main safeguard. If existing tests or a manual run cover the menu, they should show the menu still scaling in from 2 to 1 with a fade-in, and scaling and fading out on deactivation, exactly as before.